In the Teradata STRTOK_SPLIT_TO_TABLE conversion, the first argument of the VALUES list is sometimes converted wrongly when it is a qualified name. Its left part is decided by the table-or-not flag that belongs to a different argument rather than its own. The second and third arguments only come out right because each caller remembers to prime shared state first. Every qualified argument, at any position, should be converted using the flag for its own position, so the Snowflake output references the right object whatever order the calls run in.

Right now `GetTransformedExpression` takes only the expression. To know which entry of `StrtokSplitToTableInformation.ParameterPositionIsTable` to read, it depends on the `argumentPosition` field. The caller is meant to set that field through `QualifiedPosition` before each call, and the method resets it to 1 afterwards. The calls for Values positions 1 and 2 set it correctly. The call that builds `FirstParameterExpression` from `expressions[0]` never sets it, so it reads whatever the field holds after the previous call. That is the reset value 1, not the qualified position of argument 0. When the flags for those two positions differ, `GetConvertedLeftPart` receives the wrong boolean and the first parameter's left part is converted as the wrong kind of reference.

The root cause is the hidden coupling: the position travels beside the argument through mutable state instead of with it. I could add one more `argumentPosition = QualifiedPosition(expressions, 0)` before the first-parameter call. That fixes today's symptom but keeps the trap for the next caller. Instead I'll change the signature to take the `Sequence<SqlExpr, SqlComma>` and an index. The method then pulls the item itself and computes `QualifiedPosition(values, index)` only when the item is a qualified `ISqlName`. The position can then never disagree with the expression. Once nothing reads the save-and-reset of `argumentPosition` here, it goes away; I still need to check whether anything else in the class uses that field before deciding whether the field can go entirely.

All three call sites move to the new form: the two in the main replacement path with indices 1 and 2, and the `FirstParameterExpression` assignment in `CollectValuesInformation` with index 0. Unqualified items never look up the flag, so their behaviour stays the same. Computing `QualifiedPosition` lazily inside the qualified branch also avoids work for plain literals. I'll update the comment so it says the flag belongs to the argument's own position among the qualified arguments.

A regression test should use a STRTOK_SPLIT_TO_TABLE call whose first argument is a qualified name and whose table flag differs from the flag at qualified position 1, then assert the converted first parameter uses the correct left part. Existing cases where the first argument is unqualified, or where positions 1 and 2 are qualified, should produce the same output as before.